Across the project's scripts, every call that spawns a prefab from a GameObject field wraps the result in an explicit cast. Some use `(GameObject)` and some use `as GameObject`, and it always comes back to a GameObject anyway. The casts are noise, they are inconsistent, and they make each spawn line harder to read. They also hide the fact that the instantiate call already returns the type of whatever was passed in. I want these redundant casts gone everywhere so the spawning code reads uniformly. Behaviour must stay exactly the same: same prefabs, positions, rotations and parenting.

In this class, the cannon preview and the shop preview object are created by calling `Instantiate` with a prefab field, a position and a rotation taken from an anchor transform. The result is stored in `Cannon_inst` or `MagazCurOb`, and its `transform.parent` is then set to the anchor. Every one of those calls currently carries a `(GameObject)` cast. That covers the four `Val.CurrCann` branches, the `EnfC` preview, the two `UnicornO`/`UnicornLarge` branches split on `Val.CanT`, and `CulO`.

The cast is a leftover of the non-generic `Object Instantiate(Object, ...)` form. Unity's generic overload `T Instantiate<T>(T original, Vector3, Quaternion) where T : Object` infers `T` from the argument. So when the first argument is typed as GameObject, the call already yields a GameObject. That holds only if fields like `Cannon_ng`, `EnfC`, `UnicornO` and `CulO` really are declared as GameObject, which is probably the case given how the results are assigned. I still need to confirm each declaration. If any field is typed as plain `Object` or as a component, removing the cast would either fail to compile or change the inferred type.

I could wrap the call in a small spawn-and-parent helper, since the same instantiate-then-parent pattern repeats many times here. That would change structure and call sites well beyond a tidy-up. The goal is only to drop the redundant casts, so I keep each call in place and delete only the cast. I also leave the repetitive `if` chains alone, although a lookup by `Val.CurrCann` would be tidier, because that is a separate refactor.

The same cleanup has to cover the other scripts that spawn prefabs. These include `SimpleRespawner`, `Respawn`, `UpgradesController`, `PrShooting` and `Effects`, which use the fully qualified `UnityEngine.Object.Instantiate` or the plain form with `(GameObject)`. `CannonShooting` uses the `as GameObject` style. With `as`, a wrong field type would quietly produce null instead of failing at the cast, so for those sites I especially need to check that `ProjObject` and `ProjAlt` are GameObject-typed. Then inference keeps the same result without the extra null risk. Any other files still using either cast style need a look too.

There is no runtime behaviour to verify beyond "nothing changed". The project must compile, which proves inference picks GameObject for each assignment. A quick play-through should show the cannon preview still appearing under `Cannon_place` for each `Val.CurrCann` value, and the shop preview appearing under `Magaz` with the small or large unicorn model depending on `Val.CanT`. The projectile and effect pools should still spawn deactivated or stopped as before.